The garage import applier no longer builds against the current import store and reference-check helpers. Its calls to load a batch with a row lock, to move a batch between statuses with extra column updates, and to mark a row during rollback still use argument names the store no longer accepts. When rollback keeps a record that is still in use, the row note should say which table uses it and which record that is, not an area and a count. Apply and rollback must compile and behave as before, so imports can still be applied and undone.

Today the applier talks to GarageImportStore with named arguments: GetBatchAsync gets lockRow: true when the batch row is read inside the check transaction, SetStatusAsync gets extra with a SQL SET fragment plus extraParams with the values it binds, and MarkRowAsync gets note with the text stored on the row. In the rollback path, a row whose record is still referenced is marked KEPT with a note built from refs.Area and refs.Count. The store and the reference lookup have probably been reshaped, so these names no longer bind and the file does not compile.

The fix is to follow the store's current parameter names rather than add compatibility overloads there. As I read the intended signatures, the lock flag is forUpdate, the SET fragment is extraSet, the bound-values object is now called extra, and the row note is rollbackNote. The swap of extra is the trap: the name that used to carry the SQL string now carries the parameter object. With named arguments a mistake would either fail to compile or, worse, pass a string where an object is wanted, so I will keep both calls' meanings exactly: the APPLIED transition still sets applied_at, applied_by, apply_phase = NULL and has_errors from @HasErrors, and the ROLLING_BACK transition still sets rollback_reason from @Reason and rolled_back_at. The allowed-from statuses, the actor's user id and the cancellation token stay as they are.

For the KEPT note, the reference result now exposes Table and Label, which is what someone reading a kept row needs: where the record is used and by what. I will format it as "Table: Label", keeping the colon shape of the old note. The ROLLED_BACK note still records LINKED or CREATED depending on the outcome, and both notes go through the same transaction that is committed right after.

Nothing else in these flows should move: the batch is still only checkable from DRAFT or CHECKED, the BATCH_ACTIVE 409 stays, and the batch is reloaded after the ROLLING_BACK transition. I should still look at any other callers of GetBatchAsync, SetStatusAsync and MarkRowAsync elsewhere in the project that might use the old names, and confirm the store really maps @U to the user id so the APPLIED update keeps applied_by filled.

A test should apply a small batch and assert the batch ends APPLIED with applied_at, applied_by and has_errors set and apply_phase null; then roll it back with a reason and check rollback_reason and rolled_back_at, that an unused created record is gone with its row ROLLED_BACK and note CREATED, and that a record still in use stays with its row KEPT and a note naming the table and the referencing record.